The lane-based OssRRS(s, h, r, l) is declared twice in the partial M3b: a read-only version here and a read-write version in another part. This duplicate does not build. I want one definition that can be both read and written by lane, with values still following the drawn unit. It should keep the rule that an empty lane reads as "".

Right now this part of M3b declares OssRRS(s, h, r, l) as ReadOnly. Its getter turns the lane into the unit through OssDraw(s, h, l). It returns "" when no unit is there. Otherwise it looks up Key(u, s, r) in _ossRRS and returns "" when the key is missing. Another part of the same module declares a full Property with the same signature, so the two conflict. I am keeping this one because it has the guard against an empty unit. I will remove the other one and move its setter and its comments here. The setter resolves the lane the same way and adds the entry or replaces it, so a second write to the same unit, session and r overwrites the value and does not throw.

Heat h only helps find the unit and is not part of the key. So if units are redrawn, the stored value follows the unit to its new lane, and the doc comment should say this. TBeFGroup and UnitName have similar split or write-only declarations that need the same clean-up, and the comment on AllTBeFGroup needs updating. A test should check four things. A value set by lane reads back through the same lane. After a redraw, it reads back from the unit's new lane. A second write overwrites the first. A lane with no unit reads as "".